In the pipe watcher class, the field that holds the PipeCommands instance is called `events`. That name reads like a C# keyword or a collection of events, not a pipe connection, so the watcher loop is harder to read. Rename it to something that says what it holds, with no change in behaviour.

The watcher keeps a private PipeCommands field that the constructor sets from pipe.ApplicationType. The polling loop calls WaitForEvents(hwnd) on it and resolves the window through Control.FromHandle. Naming this field `events` is misleading. `event` is a C# keyword, so the plural looks like a member declared with it. In the foreach it also reads as if we are iterating over a list of events rather than calling into a pipe object. I'll rename it to `eventPipe`, which names the object and how it is used. That beats something generic like `pipe`, which would clash with the constructor parameter `pipe`.

This is a rename only. Construction, the WaitForEvents call and the rest of the loop keep the same logic. The field is private, so the usages to update should be limited to this class, but I still need to search for any other mentions, for example in partial declarations. No other files are changing alongside this one. No new test is needed beyond confirming the project still compiles and the existing watcher behaviour still passes.